The follow camera settings panel wires its five sliders to their change handlers with direct `new EventDelegate(...)` additions to each `onChange` list. This style no longer matches how the UI library expects callbacks to be registered. Moving the panel to the library's standard registration helper would keep it consistent with other UI code and avoid duplicate or stale delegates.

In setup, FollowCamGui first sets each slider's value from followCam, dividing by the matching max (for example rotationDampening / rotationDampMax). It then appends a freshly constructed EventDelegate to each slider's onChange list. This applies to targetHeight, cameraHeight, distance, rotationDampening and distanceDampening, bound to TargetHeightChanged, CameraHeightChanged, DistanceChanged, RotationDampeningChanged and DistanceDampeningChanged. Raw list insertion bypasses whatever bookkeeping the static EventDelegate.Add helper does. I'd expect that to include skipping a delegate already in the list, but I still need to check the helper to confirm.

I'll swap each call to EventDelegate.Add(slider.onChange, handler) and leave the handlers and the initial value assignments alone. I'll also look at the other files changing alongside this for the same pattern, probably in other GUI scripts. A check should confirm that moving each slider calls its handler once, and that running setup again doesn't make a handler fire twice.